In the assumed-assemblies form, the two dictionaries behind the .NET Core and .NET Framework SDK tabs have misleading names. The one holding .NET Framework project SDKs and their GAC assemblies is named as if it held "core" assemblies, and a comment has to apologise for that. A stale comment also says edits are passed back to ConverterOptions, when they go to DorbevoOptions. Anyone editing either tab can easily touch the wrong collection. The fields and comments should say plainly which tab each one serves. Behaviour must not change.

The form keeps two private readonly dictionaries of SDK name to assembly list. _sdkDictionary is filled from DorbevoOptions.NewNetCoreSdkDictionary. It backs the .NET Core tab: filling lsvDotNetCoreProjectSDKs, showing assemblies when an SDK is selected, adding and deleting SDKs, and adding and deleting assemblies under an SDK. _coreAssemblyDictionary is filled from DorbevoOptions.NewNetFrameworkSdkDictionary and backs every .NET Framework tab handler. On OK, the two go to DorbevoOptions.SetNetCoreSdks and SetNetFrameworkSdks.

The trouble is naming. "_coreAssemblyDictionary" reads as the .NET Core data, but it holds the Framework data, and a comment in the constructor says so ("Despite its name..."). Meanwhile the real Core dictionary has the generic name _sdkDictionary, so nothing pairs it with its tab. The comment above the Core setup also says OK passes the dictionary back to ConverterOptions, but the OK handler calls DorbevoOptions. These are traps. A future edit to a Framework handler could easily grab "_coreAssemblyDictionary" thinking it is the Core data, or the reverse.

I'll give the fields parallel names that match their sources and tabs: _coreSdkDictionary for the .NET Core SDKs and _frameworkSdkDictionary for the .NET Framework SDKs. That matches NewNetCoreSdkDictionary/NewNetFrameworkSdkDictionary and SetNetCoreSdks/SetNetFrameworkSdks. I could instead just fix the comment and leave the names. But a comment saying a name is wrong is exactly the smell worth removing. Renaming only the Framework field would leave the Core one ambiguous. A wider rework, such as one dictionary keyed by platform, is more than this needs. The constructor comment becomes a plain description of the Framework data, and the Core comment should name DorbevoOptions.

Every use has to move consistently, with no mixing: the constructor fill loops, the OK handler, and for each tab the selection handler, add-SDK, delete-SDK, add-assembly and delete-assembly handlers. The risk is swapping the two by mistake. The OK handler in particular must still send the Core dictionary to SetNetCoreSdks and the Framework one to SetNetFrameworkSdks. I'll check each handler's list-view name (lsvDotNetCore… versus lsvDotNetFramework…) against the field it uses. The fields are private, so no other file should reference them. The designer file is a partial of this class, so it is probably worth a quick search there too.

Behaviour should not change. The ContainsKey guards before Add, the TryGetValue on selection, and the empty-list case for an SDK without an entry all stay as they are. Only the identifiers they refer to change.

For testing, the build is the main guard, since a missed reference won't compile. Beyond that, a round trip is worth pinning down. Add an SDK and an assembly on each tab, press OK, and confirm that DorbevoOptions gets the Core entries through SetNetCoreSdks and the Framework entries through SetNetFrameworkSdks. Selecting an SDK on either tab should still list its own assemblies, and deleting should remove from the matching dictionary only.